In CustomControls, several fields have names that hide what they hold. `tempCurrentFullLife` is not temporary. It records the player's health at start, and both the respawn amount and the reward check are based on it. A class-level `i` is used only to count blinks after respawn. Respawn also routes its value through a throwaway local. I want these renamed and tidied so the health and respawn logic reads plainly and is safer to change later. Gameplay must stay exactly the same.

Right now `Start` assigns `storedTotalHealth = playerHealth` and then copies that into `tempCurrentFullLife`. That field is read in two places. `Respawn` uses it to set `playerHealth` to half of it, through a local `tempFullLife`. `PlayerHealthStatus` uses it to compute `LifeToCheck` from `rewardRemainingLife[Mainmenu.selectedLevel]`. Nothing in this file reassigns it, so in effect it is the starting health. I'll name it `startingHealth` and compute the respawn value straight into `playerHealth`. The expression stays `startingHealth * 50 / 100`, with integer multiplication before division, so the result rounds the same way as before.

The field `i` is only used by the `PerformBlink` coroutine, which loops while it is below 5. Renaming it to `blinkCount` says what it counts. I'm keeping it as a field rather than making it a local. That choice doesn't change behaviour, but it keeps this edit a pure rename. I should check whether anything outside this class touches `i` or `tempCurrentFullLife`. Both look private by default, so probably nothing does, and a compile will confirm it.

The related Gameover cleanup follows the same spirit. It renames locals and inlines the `FindObjectOfType` calls. A test should pin down three things. After `Respawn`, `playerHealth` equals half the starting health, truncated. `PlayerHealthStatus` returns true or false at the same thresholds as before. The blink still toggles `BodyMesh` and `BodyAmmunition` five times.